The "no key bound" checks across the hotkey UI cast `KeyCode` to int and compare with 0, and the hotkey rebind message reads tuple items by position. This is hard to read and fragile. I want the same behaviour, expressed in terms of the key enum and named fields.

When a shortcut is assigned, the code first checks `(int)shortcut.MainKey != 0`. If that passes, it clears the same combination from every other entry in `Plugin.Hotkeys`, using `KeyNames.Same`. It then sets the entry and builds the message with `Hotkeys.First(h => h.Item1 == entry).Item2`. This prints "no key" when the main key is 0. In Unity, `KeyCode.None` is 0, so comparing against `KeyCode.None` means the same thing and says what it means. The behaviour does not change. I am not switching to `KeyboardShortcut.Empty` equality, because that would also compare modifiers. The existing checks look only at the main key. I make the same replacement in `KeyNames.Format`, `ValheimConflict` and the hotkey summary text, so the idiom is the same everywhere.

For the lookup I use `h.Key` and `h.Name` in place of `Item1` and `Item2`. This only compiles if the `Plugin.Hotkeys` tuple declares elements with those names, so I still need to check that declaration. A test should pin two things. Clearing a shortcut still reports "no key". Binding a taken combination still strips it from the other entry and appends the "removed from" note.